In the per-player scan of the Newt's Bargain code, the local names are too terse to read quickly. The inventory is `i`, which looks like a loop index. The body is `bd`. The comment also refers to "i". Similar cryptic locals appear elsewhere in the mod, such as `go`, `ocr`, `tier3`, and an `inv` that holds a MethodInfo. I want these locals renamed to describe what they hold, so that reviewers can follow the void, Xmit and Heretic checks without decoding abbreviations. Behaviour must stay exactly the same.

For each player with a master, the loop takes `pc.master.inventory` into a local named `i`. It checks that local for a permanent void lens count, and for the Xmit item when `xmit` is set. It then passes the local to `HasAllHeresies`. It also takes `pc.master.GetBody()` into `bd` and uses that to build `bodyName`. A single-letter `i` reads like a counter, which makes this harder to follow than it should be. `bd` is just an abbreviation.

I'll rename `i` to `inv` and `bd` to `body`. The leading comment says "rechecks i", so it has to say "rechecks inv". Otherwise it points at a name that no longer exists. Renaming only within this block is enough, and the guard order stays as it is: `xmit` is tested before `inv` before `GetItemCountPermanent`. In other files in the mod, the name `inv` already holds a reflected `InvalidateCurrentTarget` method in the tricorn patch. That one becomes `invalidate`, so `inv` consistently means an inventory. In the same spirit, `go` becomes `button` (it is a Component, not a GameObject), `ocr` becomes `letterMiddle`, `tier3` becomes `lunar` (it comes from `LunarToTake`), and the `line` array becomes `lines`.

Nothing observable changes. The Unity implicit bool checks on `inv` and `body` still behave as before, and a missing body still gives an empty `bodyName`. The risk is that a rename shadows or collides with another local in the same scope. I'll check that no `inv` or `body` already exists in this method. A compile plus a quick run checking the void, Xmit and Heretic flags is sufficient. Existing behaviour tests should pass unchanged.